The attribute-to-token conversion in the FastIterator base code still uses the old attribute type names and an old field name. These no longer match the new attribute model, so this code needs to follow the current names. Otherwise it will not build, and integer and real values would not turn into string tokens.

This method clears its tokens and then switches on `type`. It returns early for `AttributeType.Empty`. For `AttributeType.Int` and `AttributeType.Double` it builds a `Token` of kind `TokenType.StringToken` from `integerValue` or `realValue`. The attribute model now has a separate `AttributeType` enum with the members Null, Boolean, Integer, Real, String and Object. `FIAttribute` stores its kind in `attrType`. So the old switch subject and the old case labels no longer match anything.

The smallest fix is a straight rename: switch on `attrType` and use `Null`, `Integer` and `Real`. The token logic stays as it is. The remaining cases in this switch, probably String and Object, still need a look for the same renaming. Other callers across the project that still compare against `Int` probably need the same update. A test should check that a null attribute gives no tokens, and that integer and real attributes each give exactly one string token with their ToString text.